The guitar-choice tests no longer get to the guitar configuration screen. When the host app starts, an intro carousel can now show before free mode, and the tests wait only for free mode. When the carousel is up, setup times out and every test fails before it checks anything. Setup needs to get past the carousel when it appears, and still work when it doesn't. The failed-load case also gives too little detail when its highlight check fails.

Right now OpenConfiguration waits up to 30 seconds for "Canvas/FreeMode" to be active and then clicks the guitar button. The app can now open on "Canvas/IntroCarousel" first, so that wait never succeeds. I'll wait for either the carousel or free mode. If the carousel is active I click its CloseButton, then wait up to 10 more seconds for free mode. This handles runs that skip the carousel, but it only closes the carousel if the carousel is up when the first wait ends. The play-styles tests need the same setup, so I'll use the same sequence there. I won't just always click the close button, because the carousel may not be showing.

In the failed-load test, after confirming the popup with OK, the plain Assert.True(Highlighted("Electric")) only says "false" when it fails. Before it, if Electric isn't highlighted, I'll throw an exception that includes the last 40 output lines (excluding "[show]" lines), holder.selectedIndex, the Classic and Folk highlight states, and whether the _guitarSelectionHandler's OnGuitarLoadFailed event has a subscriber. That should show whether the revert never ran or ran on the wrong guitar. The existing assertions stay as they are: Electric highlighted, Folk not.